The test engine fakes 2D physics. Tests push contacts in by hand, and colliders have no shape, so nothing can be blocked or found by geometry. Walls do not stop a guard's line of sight, a levitated object, or a pathfinding NPC. Touching a trigger only counts when a test says so. I want colliders to have real shapes and contacts to come from the physics step, so these behaviours can be tested honestly. The existing tests, including the saving round-trips, must keep passing.

Once colliders carry real geometry, a bare Collider2D has no meaning. It is the shape-less base, and the concrete shapes are BoxCollider2D and CircleCollider2D. The other suites are already moving that way: they add BoxCollider2D or CircleCollider2D and stop calling Engine.Contact. In the saving tests, the ColliderActivation round-trip still does Trip<Collider2D>. Trip probably adds a component of the given type to a fresh object, so with the physics change it would be adding the base type. That probably no longer works, or at best creates a collider the physics step cannot handle.

The smallest fix is to trip a concrete BoxCollider2D. I would not special-case the base type in the harness. SavingInstance_ColliderActivation probably finds its collider through the Collider2D base type, and a BoxCollider2D is one, so the saving component should still see it. That lookup still needs a check. The setter and getter only touch enabled, so they stay as they are. The test should still show that the enabled flag survives a save and load in both states, on and off. Nothing about the collider's shape matters here. I should also check other saving or helper code that adds Collider2D directly, like the route helper that now adds a small CircleCollider2D.